The HK order window's dealer filter can stay empty or out of date. The full dealer list arrives once, after login, but the order window is never told when it comes in. The filter should fill as soon as the dealer list is available.

At present GetAllAccDealer stores map.hsAccountDealers in hsAllAccountDealers and seeds DicPosisionCache[MarketType.HK] with a new HsBossMode carrying the same list. It raises nothing afterwards. The fetch runs once after login, so a window that asked for dealers earlier, such as the order window's dealer filter, has no way to learn the list is now there. The simplest fix is to raise AppEvent.OnHsAccountDealerChanged(MarketType.HK, string.Empty) right after the list is stored, and to note that in the summary comment.

I use the existing dealer-changed event with an empty dealer id rather than add a new event. That way listeners that already react to dealer changes pick this up too. I still need to check that those handlers treat an empty id as "reload the whole list" and not as a particular dealer. They may also run off the UI thread, so they need to marshal onto it. A test should sign in, clear hsAllAccountDealers, and check that the order window's filter fills.